The "statPlata" menu entry opens the 2018 payroll form, FormStatPlata2018, but we want it to open FormStatPlata. That form takes unemployment, social insurance, health, tax and net pay separately and should post each amount to the account seeded for it. Two list problems also need fixing. In the cash/bank turnover report, a second Get (say, cash desk only) still shows rows from the first Get. In the partner picker under Mono, filtered rows show only the partner code. Users need the right payroll posting and lists they can trust.

The dispatcher maps "statPlata" to FormStatPlata2018, and the menu-mapping test in the other project checks that mapping. The old payroll test saved CAS, impozit and restPlata through the 2018 form. It expected 641.1 for CAS, 641.2 for the tax and 641.4 for the net pay on a SP document. I am switching the entry point to FormStatPlata, so both the dispatcher case and the type map in the mapping test change together.

The payroll test then has to describe the new form. I fill casU, casS, cassS and impozit on an OP document, and restPlata on a SP document, each with a distinct value so every line can be matched to its input. The expected accounts are the ones createDefaultDatabase seeds for definitions 21, 22, 24, 28 and 29: 6451, 641.1, 641.2, 641.4 and 641.5. I note that in a comment, because the numbers only make sense next to the seed. I also add val_plata <> 0 to the query. Without that filter the test would probably depend on whether the form writes zero lines for fields I leave empty, and that is not what I want to pin down. I drop the MinDate assertion for FormStatPlata2018 from the year-closing test, since that form no longer backs the menu. I do not know that FormStatPlata has a comparable date field, so I am not adding a replacement check blindly.

In FormRulajIncasariPlati the Get handler clears Groups so earlier days do not linger. The rows from the previous Get still point at those cleared groups, though, and when the next group is added the list layout breaks. Old rows then appear where they should not. Clearing the items first would also work, but the fill that follows presumably manages the items itself. Detaching each row by setting Group to null before Groups.Clear() is the smallest change and keeps the handler's existing order. An empty list is harmless here, because the loop simply does nothing.

To reproduce this in the test, I have to call Application.EnableVisualStyles() the way Program.Main does, since the ListView draws groups only with visual styles on. After the existing balance checks, I uncheck wCheckBoxBanca and call Get again. Then I assert that "Servicii", the explanation on the bank-only line, is gone from column 7. That catches stale rows surviving from the first Get.

The partner list keeps clones of its unfiltered items because a ListViewItem can belong to only one ListView. The filter currently re-adds clones of those clones. Under Mono a re-added clone is drawn with only its code, so the name column goes missing. Each clone still carries its DataRow in Tag, so the filter can build fresh rows through wListView1.convertDataRowToLvi. That should give the same columns as the initial fill without depending on how clones are drawn. The matching stays a case-insensitive substring test on SubItems[1] of the stored clones, and empty text still matches every partner. I update the comment above the clone loop so it explains why the rows are rebuilt.

What the tests must pin down is the following. Each payroll amount lands on its seeded account, with the right document type and number. The dispatcher opens FormStatPlata. A second, narrower Get leaves no rows from the first one.